Several methods in IDInput use the generic local name `num` for values that mean different things. In CheckInputNum it is the parsed typed ID being range-checked. In CheckClipboard and the paste handler it is the result of parsing the clipboard text. The same vague name turns up in other UI and battle-log classes. Readers have to trace each use to tell these apart. Each local should be named for what it holds, and behaviour must stay exactly the same.

In CheckInputNum, `num` starts at 0 and is filled by int.TryParse from InputID. It is then compared against limitMin and limitMax. A failed parse leaves 0, which is range-checked like any other value. Anything out of range resets InputIndex to 0 and leaves InputID alone. CheckClipboard and the paste handler each declare a separate `num` as the out target of int.TryParse on the clipboard string. There it only acts as part of the "is this numeric" test together with the length check against _maxIndex. Its value is never used afterwards within the lines I'm touching.

I'm renaming rather than restructuring. One could argue the clipboard `num` should become a discard, or that the paste handler should just call CheckClipboard. The comment says the test is deliberately repeated because the clipboard may have changed. Changing its shape goes beyond a naming pass. So I'll use `inputValue` for the typed ID and `clipboardValue` for both clipboard parses. Each variable is local, so there is no collision.

Nothing outside these methods refers to these locals. I still need to check that no other local in the paste handler's loop body uses the new names. The same treatment goes to the similar `num` locals in the deck, vote-slider, battle-log and sleeve-plate code. No test needs new assertions because behaviour doesn't change. Existing checks on out-of-range input resetting InputIndex, and on pasting valid versus non-numeric or wrong-length clipboard text, should still pass unchanged.